The date-grouping match check in the filter code refers to DateTimeGroupingInternal members under names like YearFlag and MonthFlag, which probably do not match what the enum declares, so the project does not build. The check should use the enum's real member names and keep its behaviour: each component (year, month, day, hour, minute, second) is compared only when its flag is set in the grouping.

In the default branch, the match tests _dateTimeGrouping against one flag per component. For every flag that is set, it returns false when that component of _dateValue differs from the candidate date, and it returns true only after all six checks pass. As the comment says, a grouping that has only Month set matches that month in any year. The trouble is the identifiers. YearFlag, MonthFlag, DayFlag, HourFlag, MinuteFlag and SecondFlag are probably not the names DateTimeGroupingInternal declares. This fits a wider cleanup in which other calls are being aligned with their real signatures: named arguments such as transpose and toggleTotalsRowWithoutMoving, and the MultiRange constructor arguments. So I am renaming the references to Year, Month, Day, Hour, Minute and Second, not adding alias members to the enum.

I still need to check that those enum members are single-bit values, such as a [Flags] layout. If any of them is a combined mask, the bitwise AND would turn on checks that should stay off. For example, Day including the Month bit would make a day-only grouping also compare months. The cases handled before the default branch stay as they are. A test should pin down three things. A Month-only grouping matches the same month in a different year. A Year|Month grouping rejects a different year. A grouping with every component set needs an exact match down to the second.